The "Костюм" quest ends once the guided chest task finishes. The player never actually puts on the knight's clothes that the costume placed in the wardrobe stash. The quest should finish with the player being dressed in those clothes behind a curtain, so that the costume has a visible payoff.

The costume quest's content now has a third task after GuidedTask: a dressing visualization that plays a curtain animation ("action", 4 s) over the player and applies the stashed knight clothes from Content.Wardrobe. The existing test stops after checking that clicking DressingScreen completes GuidedTask once. I am extending that same test rather than writing a new one, because the dressing only starts after the guided task, so the same setup is needed. I am also renaming the test to describe the new ending.

After the guided task completes, the test finds the single DressingVisualizationTaskPrototype in the quest. It waits for "Dressing(Clone)/Curtain" and asserts that Player.Instance is disabled while the curtain plays. It then runs the engine until the dressing task's id shows up in completed, with a 10-second bound so the 4-second animation fits. Finally it checks that the current skin's Cloth ends with "cloth_knight" and that the player is enabled again. EndsWith is deliberate: the path is probably gender-prefixed (boy/ or girl/).